Base properties for the boundary legend are looked up only by element type. When more than one properties set exists for that element type, such as entries of different property types or a non-default variant, the legend tool may pick up the wrong set or fail to find its own. The legend should reliably get its own BoundaryLegendProperties defaults.

Right now the constructor asks Application.BaseProps.FindBaseProperties with only typeof(BoundaryLegendElement) and casts the result to BoundaryLegendProperties. If the registry holds several entries for that element, the lookup may return one of another type or variant. The cast then gives null and a fresh default is built, or an unintended set is used. When nothing is found, the fallback builds BoundaryLegendProperties with just the type argument.

Other files probably change the registry API so that lookups and constructors take an index and a properties type. I want to pass index 0 and typeof(BoundaryLegendProperties) to the lookup, and index 0 to the fallback constructor, so that the object created and the object searched for share the same key. I keep the null check and the existing else branch unchanged. The other callers of FindBaseProperties and the BoundaryLegendProperties constructor still need a look for the same update. A test should register a BoundaryLegendProperties entry at index 0 alongside other entries for the same element. It should then confirm the tool picks that entry and, when none exists, builds a default with index 0.